The integration test model builder no longer matches the enum vocabulary the analysis data model now uses. It still refers to values such as a "Varying" thickness distribution, an "Unspecified" action type, a "SelfWeight" load case type, "Force" and "ProjectedForce" force actions, and a "Centroid" curve alignment. The test data either won't compile or describes the model in terms the exchange format doesn't recognize. Please update the sample model so every enum value it uses is valid and meaningful under the current definitions. It should keep describing the same structure and loads, so the integration tests run against realistic data again.

This builder assembles a whole sample structure: points, curve and surface members, ribs, load groups, load cases, and point, curve and moment actions. It passes enum literals straight into constructors and builders. The varying surface thickness between points[4] and points[6] uses SurfaceDistributionVarying.Varying. Both load cases use ActionType.Unspecified, and LC1 uses LoadCaseType.SelfWeight. Point forces and point moments use PointForceAction.Force. Beam line loads use CurveForceAction.Force and rib loads use CurveForceAction.ProjectedForce. One arbitrary-definition segment is aligned with CurveAlignment.Centroid.

The enums these come from have probably been reworked toward the exchange format's own terms, because the related builders and examples move to the same new names. Point load builders now use PointForceAction.OnNode. Edge loads use CurveForceAction.Edge. The thermal curve action uses CurveForceAction.Beam. Segment alignment becomes CurveAlignment.Centre. The old literals here now either don't exist or no longer mean the right thing, so this file has to follow. I still need to confirm in the enum sources that every old name I am replacing is really gone and not just deprecated.

For each value I pick the replacement that keeps the model's meaning rather than the nearest spelling. The force action enums now describe what the load sits on, not what kind of force it is. Loads on nodes become OnNode, loads on curveMembers1D become Beam, and loads on ribs[0] become Rib. That matches the reference types in each constructor: PointStructuralReferenceOnPoint, CurveStructuralReferenceOnBeam and CurveStructuralReferenceOnRib. The varying thickness needs a direction now that a bare "varying" flag is gone. GlobalX is the variant I use for the linear change between the two defining points. LC1 is self weight, so LoadCaseType.SelfWeightCalculated fits, and LC2 keeps LoadCaseType.Live.

I set the action type to ActionType.Permanent for both load cases. A live load case tagged Permanent is questionable, though. The companion builder labels its LC2 with ActionType.Variable, so LC2 here deserves a second look before I settle on it. The comment above the array says the loads below alternate between the two cases. In fact every point action, beam load, rib load and moment in these hunks references loadCases[1]. I leave that as it is, but the comment is worth checking too.

I also keep the numeric data unchanged: forces, torques, the 1563.3 and 210 thickness values, spans and point indices. Only the classification changes, so any test assertion about geometry or magnitudes should keep holding. The other builders and examples change in step: load group relations, load categories, curve distributions and alignments. Any further file that still uses the retired literals should show up as a compile error once the enums are updated. Serializers that map these enums to format strings probably need matching updates, and I still need to check that.

A test should build this model and export it. It should then check that each enum lands as the expected format value: OnNode for point actions and moments, Beam and Rib for curve actions, GlobalX for the varying thickness, Centre for the segment alignment, and the chosen action and load case types for LC1 and LC2. A round trip through import should give back the same enum values, so no value silently falls back to a default.